The main window refreshes its menus and tool strips from command status before its tool pages exist. At that point every tool-window command reports itself unsupported, so the status those items get is wrong, and it stays wrong until something else triggers a refresh. The connect tool strip and the connect menu texts should still refresh at any time. The window should only ask commands for their status once its tool pages are in place. Also, looking up a tool page by a name that has no page should give null rather than throw.

Today `BuildCommandUI` is guarded only by `this.Application == null`. When an application is attached, it walks the items of `StandardTool`, `ToolWindowTool` and `OtherTool`, and the popups of the main menu. It queries each command's status and sets Enabled and Visible from it. After that it updates the connect tool bar and the connect menu texts. The problem is timing. The application is probably present well before the method that joins the tool strips into `TopToolStripPanel` has run and before `AddToolPage` has registered the pages. A refresh in that window asks the tool-page command handler whether its page exists, gets NotSupported, and hides or disables the item. A second drawback of the guard is that with no application, the connect strip and its menu texts are never refreshed either.

I'll replace the application check with a private `initialized` flag. I set it in that setup method just before its existing final call to `BuildCommandUI`. The flag tracks the state that actually matters, which is that pages and strips are built. The application check does not track that. I'll move the toolbar and menu loop into its own `UpdateCommandItems` method. `BuildCommandUI` then reads plainly: update the command items once initialized, and update the connect parts always. One thing I still need to check is that the connect updates behave sensibly when no application is attached, since they now run in that case. The other is that `Application` is always set by the time `initialized` becomes true, because `UpdateCommandItems` calls `QueryCommandStatus` on it without a null check.

For lookups, `ToolPages` currently exposes an `IDictionary<string, DockingPage>`, and its indexer throws on a missing name. I'll add a `ToolPageDictionary` that derives from `Dictionary<string, DockingPage>` and hides the indexer with a getter built on `TryGetValue`, so an unknown name gives null. `ToolPages` will return that type. The tool-page command handler's `QueryStatusInternal` then becomes a null test on the indexer instead of `ContainsKey`. The hiding indexer has no setter, so `AddToolPage` has to use `Add`. That changes behaviour: registering two pages under one `PageName` now throws instead of silently replacing the first. I think that is better, because a duplicate name is a setup mistake. The null-returning lookup only applies when callers see the concrete type. Anyone who goes through the `IDictionary` interface or a cast still gets the throwing indexer. The property's declared type also changes, so I should look for callers that depend on it being an interface.

I considered keeping the `Application` check and adding the flag on top. The flag already implies setup has happened, though, and keeping the old check would leave the connect refresh blocked for no reason. I also considered making the handler tolerate missing pages during startup. That would not help, because the status it computes then is still wrong, not merely unsafe.

Tests should cover a few things. Calling `BuildCommandUI` before setup must leave the command items untouched while still updating the connect strip and texts. After setup, a tool-window command whose page exists must come out enabled and visible. `ToolPages` indexed by an unknown name must return null, and the handler must then report NotSupported. Adding a second page with an existing name must throw.